The reserved "unknown" id 28 is hard-coded as a bare literal throughout the metadata classes: field defaults, foreign-key special values, and guard checks. It should come from one shared, named definition, so its meaning is clear and it cannot drift between tables.

In this file the invariant default for fldPositionKey is the literal 28. The skey array of special key values also holds 0 and 28 next to each other. Other metadata classes repeat the same 28 for fldPosition, fldClub, fldMatch and the weather ids. They also use it as private _unknownId constants, as special values in foreign keys, and in the fielder duplicate check. Nothing ties these together, so a reader can't tell that 28 means "unknown", and a change to the reserved value would have to find every copy. I'll point them all at a single constant in DalneTor.Core and add that using where it is missing.

I'm keeping the value itself the same, so stored data and foreign-key matching should behave as before. Where a field is typed byte, the existing explicit (byte) casts stay around the constant. The companion -28 "new unknown" id gets its own named counterpart next to it. A test could check that the fldPositionKey default and the skey special value both equal the shared constant, and that rows holding it still pass foreign-key validation.